In Pro mode a monster attacks on its own clock. When it switches to a ranged attack such as Arrow, the fight can stall: after one arrow, no further hits or misses show up. I want a test that pins down that a ranged monster keeps attacking over time. I also want the Farmlands exit test to confirm that the dungeon's book is actually shown when the run is resumed at the exit.

The level tests already drive runs through Play: NewRun, Resume to a named point, then scripted clicks and waits. The new test needs a Pro setup, which means unlocking up to dungeon 6 with SaveData.SetDungeonUnlock and setting the game options so the monster attacks on its own timer. It then starts a Depths battle and swaps the current monster's MainAttack to "Arrow". The swap goes through MonsterManager.GetCurrentMonster and GiveNewMonster, not through a special level, because that keeps the setup small. Each arrow has to land before the next attack starts, so over a 20-second wait I count outcomes in the output with the pattern "TOOK n DAMAGE" or "ATTACK MISSED". Requiring at least two catches the case where the monster stalls after its first shot. I still need to check that Regex is imported in the file.

For the Farmlands exit test, Resume returns the screen output. Asserting that it contains the "Book of the Farmlands" label makes sure the exit screen really rendered before the save-data and level checks run.